Ctrl+U undo goes wrong when I edit an attribute on one selected object and then switch the info window to show a different object before undoing. The restored value is written to the currently shown object's row in the main list, and the tree is reloaded for the edited object rather than the one on screen. Undo should restore the edited object's own row and leave the displayed object's tree in place.

Right now the undo handler finds the target column in the tab's grid and then scans rows for one whose first cell matches dgv_SelectObjs.CurrentCell.Value, the object currently selected in the info window. The value being undone belongs to strObjKey, the object that was actually edited. Once the user has moved the selection, those two differ, so the old value lands on the wrong row. After writing, it unconditionally calls SetInfoList(strObjKey), which switches the tree to the edited object even though the user is looking at another.

I'll match rows against strObjKey instead, since that is the key saved with the edit. The tree refresh should run only when strObjKey equals the current cell's value. If a different object is shown, its tree is already correct and reloading would replace it. The test should edit object 1, show object 0, and press Ctrl+U. It should then check that the other rows of the list are untouched and that the tree still lists object 0's name, 擁壁.